Disabling one of the GPU fluid components (GpuSPH, GpuPCISPH, GpuPBF) frees its buffers, but enabling it again does not rebuild them. Its later frames then run on disposed buffers. A disable/enable cycle should give a working simulation that starts over from the initial test case.

Today each component builds its buffers, constants and test case in Start, which Unity calls only once. OnDisable disposes the buffers and clears the fields, so calling it twice does no harm. After a disable, a re-enable sends no message that rebuilds anything. Update and OnRenderObject then use buffers that are gone. I could add null checks in Update and rebuild lazily, but that spreads setup across several methods. Moving the setup from Start into OnEnable pairs it with OnDisable, and Unity sends OnEnable on every enable. The comments that say "Start" need updating to match. The harness has to send OnEnable before Start. Its Send must also skip a message the component does not define, because these components will no longer have a Start.

The test keeps the existing check: a double OnDisable still leaves the old positions buffer disposed. Then it sends OnEnable and runs one frame. After reading the positions it disables again to release the new buffers. It should check two things: there are 4096 positions, and every y stays within 0.06. That shows the particles were reset to the starting layout and not carried over from the earlier run.